GetSequenceByCustomerId returns a list of unnamed (int, int) tuples, so callers have to guess which value is the level and which is the group id, and they end up reading Item1/Item2. The return type should name its two elements so call sites read clearly.

Today GetSequenceByCustomerId walks from a customer's CustomersStatisticalGroupId up through the groups. It collects a (level, group id) pair per step and stops when a group id is already in the result. The doc comment explains the order, but the signature is List<(int, int)>, and even the method's own loop guard reads x.Item2. Nothing in the type tells a caller which int is which, and the two are easy to swap because they have the same type.

I'll name the tuple elements sequence and CustomerStatisticalGroupId on the return type and on the local result list. I'm not introducing a small class or record, because named tuple elements are only compile-time names. The runtime type stays ValueTuple<int, int>, existing Item1/Item2 access in this method and in callers keeps compiling, and deconstruction is unaffected. Behaviour, including the loop guard, stays the same. Callers can then move to the names at their own pace, and those call sites probably deserve a look. Since nothing changes at runtime, any existing test on the sequence and loop-stop behaviour should pass unchanged.